The main form's code still refers to the workspace-mode switch, the branch-mode helper and the permission evaluator by their old "Velrato" names. Around them, types such as ISilaWorkspaceModuleRoot, SilaWorkspacePerformanceTrace and SilaOrderWorkflowHost already use "Sila". This mix makes the shell code harder to read and search. It also keeps the old product name in code we want to move off it.

These three concepts should use the Sila naming everywhere the main form uses them. Behaviour must stay exactly the same: workspace guards, branch-database screen refusal, and permission checks must not change.

Today the FrmMain partial classes guard nearly every workspace routine with UseVelratoWorkspace. That includes SynchronizeWorkspaceFloatingForms, UpdateWorkspaceInteractionState, PrepareWorkspaceOwnedForm, the MDI adoption timer tick, the PageAdded and SelectedPageChanged handlers, the Shown handler and its deferred initializer, and the Ctrl+Home shortcut. ShowWorkspaceAwareForm asks VelratoBranchMode.IsBranchDatabase and, when RefuseScreen returns true, disposes the form and returns without showing it. Command availability, order-queue fulfilment and order analytics all go through VelratoPermissionEvaluator, using EvaluateLegacyPermission, CanExecuteDocument and CanExecuteLegacyField.

Nothing is functionally broken. The problem is inconsistency. Much of the workspace and order-workflow surface already uses the Sila prefix, so a reader meets ISilaWorkspaceModuleRoot and UseVelratoWorkspace on the same line of ShowWorkspaceAwareForm. Three names cover the concepts that show up most often in the shell: the workspace flag, branch mode and the permission evaluator. Moving those three gives the biggest readability gain for this pass.

I want a straight rename of every reference, with no forwarding members. I could keep the old names as thin aliases that delegate to new ones, and the partly migrated codebase hints at that gradual approach. But aliases would keep both spellings alive and invite new code to use the old one. A one-shot rename lets the compiler find any stragglers. This depends on the declarations of the flag, the branch-mode helper and the evaluator being renamed in the same change. I still need to check where each is declared, and whether anything outside FrmMain references them, so the build stays whole.

Scope matters here. Several Velrato types stay as they are for now, and I should not touch them by accident with a blanket find-and-replace:
- VelratoWorkspaceCommandDefinition, the parameter type of ExecuteWorkspaceHomeCommandDirect
- VelratoPermissionDecision, still the return type that EvaluateLegacyPermission is assigned to
- VelratoConnectionSettings
- VelratoBranchProfileStore
- VelratoOrderWorkflowSettings

Renaming only the evaluator class while its decision type keeps the old prefix looks odd, but that belongs to a later step. I also want to check whether any of these names appear as strings, such as settings keys, reflection lookups or designer references. A compile-time rename would not catch those. The flag's stored setting name, if it has one, should probably stay unchanged so existing configurations keep working.

The edge cases are the conditions themselves, so I must keep each one intact:
- Every guard that uses Not UseVelratoWorkspace with OrElse must become Not UseSilaWorkspace with OrElse, and the same for the AndAlso forms.
- The check in InitializeWorkspaceShellAfterShown must keep its order of IsDisposed first.
- The branch that runs outside workspace mode must still clear UseBackColor and detach the tabbed manager's MdiParent.
- The refused-screen path must still dispose the form before returning.
- The Try/Catch blocks around CanExecuteDocument must still turn exceptions into a denial.

A successful build is the main proof. Beyond that, tests should confirm the behaviour is unchanged:
- With workspace mode off, the floating-form synchronizer and the adoption timer return early, and the timer is stopped.
- With it on, a non-root form is routed to the selected or recently commanding module.
- On a branch database, a refused screen is disposed and never shown.
- Ctrl+Home opens the workspace home only in workspace mode.
- Fulfil availability is true when either document 15 or document 16 grants Access.

A search of the whole project for the three old identifiers should come back empty.